The deck counter label sits too high on the game screen. It is not near the deck, which now appears at the left middle of the screen. The count of remaining cards should show directly under the deck so players can read it at a glance.

Right now deckCounter is created through NewLabel with the style "width:0.1sh;center:-0.2sh;top:0.31sh;". That puts it in the upper part of the screen. I believe Prefabs/TableGO places the deck at the left middle, so the counter floats well above it instead of labelling it. The horizontal centre of -0.2sh already lines up with the deck's column, so only the vertical offset needs to move. I'll change top to 0.55sh and leave the width, the centre and the 0.03f font size alone. I'll also add a comment saying where the deck lives, so the next person who moves it knows which number to update.

Hardcoding the number is crude next to deriving it from the deck's transform. Every other label here, though, is placed with the same sh-based style strings, so I'll stay consistent. The gameMessage label sits at top:0.45sh with z-index 20. It could overlap the counter region horizontally, since it spans the full width, so that still needs a look on narrow aspect ratios. A UI test could assert that the counter's rect falls below the deck's rect.